The feed list adapter is hard to read because of leftover and cryptic names. The constructor parameter that carries the offers is still called "tasks". Each row's offer is "itemp", the distance helper is "x", and the bitmaps are "ib1", "ib2" and "ciclebm". Anyone working on row binding or bitmap disposal has to work out what each one holds before touching it. The names should say what the values are: offers, products, the product photo, the organization logo and the clipped logo. Behaviour, and the constructors' parameter order and types, must stay exactly as they are.

The adapter has two constructors. The convenience one builds default collaborators and passes its list on. The full one stores that list in the products field. Both still call the list "tasks", a name that has nothing to do with offers. The field itself is already called products, so the assignment this.products = tasks reads as if two different things were involved. Inside GetOrganizationView and GetProductView the offer at the row position is "itemp". The DistanceCalcs instance is "x". The bitmaps fetched in the ThreadPool job are "ib1", "ib2" and "ciclebm". The only way to tell which is the product photo, the raw logo and the clipped logo is to trace each GetImage and GetClip call.

The cost is highest in the finally blocks of the RunOnUiThread callbacks, which dispose every bitmap. A reviewer checking that nothing leaks, or that nothing is disposed while still needed, has to map each short name back to its source. Clear names make that check a plain reading. So I rename itemp to offer and x to distanceCalcs. In the product view I rename ib1 to photoBitmap, and in both views ib2 to logoBitmap and ciclebm to clippedLogo. The constructor parameter tasks becomes products, so the full constructor assigns this.products = products. That works because the field access is qualified with this.

I considered splitting the row binding into helper methods while I am here. The two Get*View methods repeat a lot. I am keeping this to renames, though. The thread hop, the staleness check through txtName.Tag, and the disposal order are delicate. A rename-only change can be reviewed by checking that each old name maps to one new name with every reference updated. A restructure would mix that with behaviour questions. I also leave ProductOrganizationId, MailObjectId and the repository calls untouched.

A few spots need care. The lambdas capture offer, logoBitmap, clippedLogo and distanceCalcs, so every reference inside the closures must change together. A stale name would simply fail to compile, which is a useful guard. The staleness check compares txtName.Tag against the captured offer by reference. That keeps working as long as both the assignment to txtName.Tag and the comparison use the same local. The local "item" stays as it is. It is the fetched view model, an OrganizationViewModel in one method and an OfferViewModel in the other. Renaming it would spread the change wider than it needs to go.

The same naming drift shows up nearby. OffersListAdapter has the same "tasks" parameter and "itemp" local. It also names its IProductOrganizationRepository "searchProvider", which should become productOrganizationRepository. The two OnItemsReady handlers build a throwaway intermediate query before calling ToList; they can do it in one expression. Those belong in the same pass so the adapters read alike. Renaming a constructor parameter does not affect positional callers, but any caller using named arguments such as tasks: would break. The rest of the project still needs a look for that.

No behaviour should change, so the tests pin down equivalence. The full constructor should still keep the passed list by reference, so Count reflects later changes to it. A recycled row bound to a different offer should still be blanked before its data loads. A job that finishes after its row has been re-bound should still leave the row alone. The photo, logo and clipped bitmaps should still all be disposed after binding. If any of these exist as tests, they should pass unchanged.